On the World Tour team select page, a player who presses and holds one of his cards, rather than tapping it, probably still has that hold counted as a tap. The card can leave the squad and the selected count drops. Holding a card should leave the selection exactly as it was. Only a real tap should add or drop a card, so that a squad of eleven is not broken by accident.

The tour test builds a squad in one flow. On the bronze trophy's fixtures page the player presses Play. He taps Card101 to drop it, which leaves m_SelectedCountLabel at 10/11. He then taps a bought card to reach 11/11, and the match plays with it. Nothing in that flow holds a card. A release after a long press is probably treated like any short tap and toggles the card, because nothing in the card's press handling tells the two apart. The fix belongs there, in other files: a press held past some threshold should not toggle selection when it is let go. A simpler rule, such as ignoring a release that lands off the card, would not cover a hold that ends on the card.

For the test I extend the same flow rather than start a new one. Before tapping Card101 the player holds Card102 for 1.5 seconds ("tap Card102 1.5"). The existing checks for 10/11, 11/11, the "pick 11 players first" message and the match-2 card list stay as they are. I add a check that m_SelectedCountLabel=9/11 never appears. If the hold dropped Card102, the following tap on Card101 would show 9/11, so that assertion pins the hold down as having no effect on the selection.